The test helpers that simulate input under Mono reach into private internals of Mono's WinForms X11 driver by reflection. They read its display handle, and they press the left button by overwriting its record of the pointer's buttons. A held button set this way never reaches any control as an event, and the tests break whenever those internals change. Pressing and releasing the left button at a point on a control, and pressing Escape, should go through the X server like real input. The library's code should then see it exactly as a user's input.

Today `HoldLeftButton` finds the `System.Windows.Forms.XplatUIX11` type and sets its static, non-public `MouseState` field to `MouseButtons.Left` or `None`. That makes `Control.MouseButtons` report a held button, but nothing is delivered. No window gets a button event, so no handler runs, and a control that owns its own window cannot be clicked this way. `Activate` and the modifier-key helper also take `DisplayHandle` from the same driver by reflection and post their X requests on Mono's own connection. Tests in other files lean on similar private fields, such as a ComboBox's `listbox_ctrl` and the tooltip form's `toolTip`. The whole input layer is tied to names Mono never promised to keep.

My plan is to make the button real. I'll declare `XTestFakeMotionEvent` and `XTestFakeButtonEvent` from libXtst next to the existing `XTestFakeKeyEvent`. The new helper takes a control, a point in its coordinates and a down flag. It converts the point with `PointToScreen`, moves the pointer there, fakes button 1, and syncs. The X server then sends the button event to whatever window is under the pointer. This matters for the ValueList test, which can press on an item of the list a dropped ComboBox shows below itself. It addresses the item by a point in `list.DropDown`'s own coordinates and needs no private list control. I'll pass -1 as the screen to the motion call, which I take to mean the current screen.

For the display, I don't want to keep reading Mono's handle, because that is the reflection I'm removing. Instead I'll open the tests' own connection lazily with `XOpenDisplay(IntPtr.Zero)`. It uses the same DISPLAY the forms run on, and all the X helpers will share it through a `Display` property. This is not free. `XSync` on my connection only guarantees the server has processed my requests. The resulting events still have to arrive on Mono's connection and be pumped. So the button helper loops up to 200 times, calling `Application.DoEvents` and sleeping 5 ms, until the left bit of `Control.MouseButtons` matches the requested state. It then pumps once more so handlers that follow the state change also run. The loop simply ends if the state never matches; it does not throw, so a test's own assertion has to catch that. For the same reason `Activate` gets a short `Thread.Sleep(20)` before its `DoEvents`. The modifier-key helper already waits in a similar loop.

I'll also add a helper that fakes an Escape press and release, keysym 0xff1b, and syncs without pumping. It is for cases where the library shows something in a message loop of its own. The X server sends the key to whichever window holds the keyboard, and that loop does the pumping. Pumping from the helper could interfere with it.

Edge cases: if DISPLAY is unset, `XOpenDisplay` returns zero and every call fails. That is acceptable under xvfb-run, where the tests run. The lazily opened connection is never closed, which is fine for a test process. Callers of `HoldLeftButton` elsewhere must move to the new helper, which now also needs a control and a point; those call sites still need a look. With the reflection gone, this file's `System.Reflection` usage should be checked, and the other test files drop their reflection-based helpers too.

Tests should pin down real delivery. A press and release on item 1 of the dropped ValueList must close it, leaving `Value` at 3 and the edit box showing "Blue". The close-up wait should poll `IsDroppedDown` with a bound rather than sleep a fixed time. Escape should end a loop the library runs on its own.